The install wizard's common form does not compile against the framework it ships with. The running-processes prompt asks for a button set that Windows Forms does not offer. The file-overwrite prompt calls the message box and fills in the pending-operation answer in ways the current APIs do not accept. It should build again while keeping the same user-facing behaviour for both prompts.

Today the processes prompt picks AbortRetryIgnore when WizardState.IsRollBackEnabled is set, and a nonexistent AbortRetry otherwise. MessageBoxButtons has no such member, so the nearest two-button set is RetryCancel. The comment after the call says that without rollback every answer becomes aRetry, so the worker is not stopped. Swapping Abort for Cancel therefore keeps that mapping, as long as the answer-handling code below the comment treats Cancel like any other non-rollback answer. I need to check that code. The comment still names Abort, so its wording may need a touch.

The overwrite prompt passes the "apply to all files" checkbox as an out argument. AdvancedMessageBox.Show probably takes it by ref, so I pass it that way. applyToAll is already initialised to false, so ref is legal and the default stays unchecked. PendingOperationAction probably has no aOverwrite or aSkip members. Yes maps to aRetry, meaning write the file again, and every other result maps to aIgnore, meaning leave it. That matches the existing comment that Yes overwrites and anything else skips. ActionToAllApplied is still copied from the checkbox. I still need to confirm that the installer reads aRetry and aIgnore that way for overwrite events. A test should check four things: without rollback the processes prompt offers Retry and Cancel, and both answers retry; Yes gives aRetry; No gives aIgnore; and the checkbox state comes back in ActionToAllApplied.